When the page asks the native side to do an HTTP fetch and something goes wrong, for example malformed input JSON or a failed request, the exception escapes an async void method. Nothing records it and the app can be destabilised. Such failures should be logged and contained.

The `fetch` method is `async void`. It deserializes `inputJSON` into `FetchParams`, awaits `HTTPFetch.Fetch`, and then calls `Invoke("fetchComplete", ...)` with the serialized result. Because it returns void, no caller can observe a Task. Any exception from deserialization, the fetch itself, serialization or the `Invoke` call is raised on the synchronization context. There it probably either crashes the process or disappears without a trace. Changing the signature to return Task is not really possible, because the page calls this as a bridge method and nothing above it awaits.

So I wrap the whole body in a try/catch on `Exception` and log through `Tracer.AccountConfig.Error`, passing the exception and the request `id` so the failure can be matched to its call. The catch does not send anything back. In this change `fetchComplete` is simply not invoked on failure, and whether the page is left waiting on that id still needs a look. A test should feed invalid JSON and confirm that the error is logged and nothing propagates.